The registration view model casts SelectedSample to Sample at every use when committing an edit and when saving. It also spells its local dictionary of sample methodics inconsistently ("samplemetodics"). The casts are noisy and repeated. With the `as` form in SaveSample, a wrong type would surface as a confusing null reference instead of a clear compile-time error. I want SelectedSample used directly as a Sample in these places, and the local name corrected, so the code reads clearly. Saving, validation and the patient-sample refresh must behave exactly as before.

Today SampleEditCommit, after base.SampleEditCommit() succeeds, casts SelectedSample to Sample for each call. It uses the cast to validate, to check IsError, to save, and to check Patient before calling App.EventsManager.RefreshPatientSamples. SaveSample uses `SelectedSample as Sample` twice, once to save and once for the debug line. If SelectedSample were not a Sample, the `as` form would give a null reference exception. The hard cast would give an invalid cast exception. In practice this view model only deals with Sample objects, so the casts are dead weight.

My plan is to have SelectedSample exposed as Sample, so these members resolve without casting. I'd rather do that than keep casting, or add a local `var sample = (Sample)SelectedSample`. A local would still hide the type mismatch and leave the same pattern in other places. The property's declaration probably lives in the base class or a generic parameter elsewhere. That needs a look, along with every other caller and override that assumes the old declared type. Some of the other files change for this reason. Validate, IsError, Save and Patient must all be reachable on the new type. Behaviour has to stay the same: it returns false on a validation error, and it refreshes only when Patient is not null.

In GetSelectedSamplesMethodics I only rename the dictionary to samplesMethodics. The existing notes stay accurate: Add throws on a duplicate sample, and FetchAll runs eagerly for each Id. A test should commit an edit on an invalid sample and expect false with no save. It should also commit a valid sample with and without a patient, checking the refresh happens only when there is one.